Whenever the AR scene is hidden, even briefly while another layer covers it, it stops listening to the tracker and takes down the "target lost" hint, as if it were leaving for good. A scene that comes back should still follow target updates and losses without a gap, and its lost-target hint should stay right. Only when the scene's layer fades out for good should it stop following the tracker and remove that hint.

Right now HideScene does everything at once. It unsubscribes HandleTargetUpdate and HandleTargetLost from the tracker, calls HideTargetLost on magicLensSetup.TargetLostBehaviour, then calls base.HideScene and releases the models held in foundTargets. Hiding and leaving are treated the same, so a temporary hide cuts the scene off from the tracker. The tracker is also being changed so that while paused it reports nothing, and on resume it reports the targets lost meanwhile and then those in view. That makes it reasonable for the scene to stay subscribed through a hide.

So I'm moving the teardown to the layer's no-return fade-out. I'll subscribe to Layer.FadeOutNoReturnEvent next to the tracker subscriptions. Its handler unsubscribes itself, drops both tracker handlers and hides the lost hint. HideScene keeps only base.HideScene, the model release and foundTargets.Clear. I would rather hook that event than add a flag to HideScene, because the layer already knows whether it is leaving for good.

I still need to check that the method doing the subscriptions doesn't run on every show. If it does, a return would stack duplicate handlers. Tests should check that a hide followed by a re-show leaves exactly one handler of each kind. After the no-return fade-out, tracker events should no longer reach the scene and the hint should be hidden.